The in-game GUI's notification helper hardcodes its own 5-second default display time instead of using the ball notification's timer, so the two defaults can quietly drift apart. The helper's default should always match the notification's. Separately, the background-colour routine uses an unclear variable name that should say what the colour is for.

ShowNotification on InGameGui currently defaults duration to a literal 5f and forwards it to ballNotification.Show. The BallNotification class already has a TURN_OFF_TIMER value that presumably expresses the notification's own intended lifetime. Keeping a separate literal here means anyone tuning the notification timer has to remember this second place. Pointing the default at BallNotification.TURN_OFF_TIMER makes it the single source of truth. I still need to check that TURN_OFF_TIMER is a const float, because C# default parameter values must be compile-time constants; a static readonly field would not compile. I also want to check whether it currently equals 5, since a different value changes how long every notification shown without an explicit duration stays up.

While I'm in this file, I'm renaming c1 in ChangeBackgroundColor to buttonColor. The variable only picks which menuColors entry goes to menuButtons.SetButtonBackgroundColor, and the new name says that. The colour mapping and animation logic stay as they are. A test could check that a call without a duration uses the notification's timer.